Each test session should start the way a new app process does. Today a marketing contact id saved by an earlier test carries into later ones. That hides whether sign-in really creates or upserts the contact, so those tests pass or fail depending on which test ran first.

When a session starts, the test harness resets the store, runs the arrange callback, points XDG_DATA_HOME at the session folder and clears the process-wide state a new run would not have. That includes the current account, the update flags, pending notification data and the checkout view model. App.SMContactID is not cleared there. One marketing test has been nulling it by hand before it starts, and any test that leaves an id behind affects whatever runs after it. The fix is to reset it in the same place as the other statics and update the comment to say so. Then the manual reset in that test can go.

The marketing tests also stop setting the program 58 flag RegistrarSalesManago through a helper. They start with a plain AppSession.Start instead, which probably means the default store data, or some other file, now turns that flag on. I still need to check that. A test should pin down two cases: a fresh sign-in upserts the contact even after another test has set an id, and an already-signed-in start also runs without a leftover id.